The test for the asynchronous device export only runs MobVetSQLToDevice_new, so nothing checks that a synchronous MobVetSQLToDevice run earlier in the same session leaves no ##PDA table or seller lock behind that would break the async exports that follow. I want that sequence covered by the test.

Right now the test sets up catalogue "V2", an ECU4_EPagamentos_Configura row and an empty licence server, then calls MobVetSQLToDevice_new twice in a loop for device D1. The synchronous MobVetSQLToDevice is never run beforehand in that test. The risk is that the synchronous path builds a global ##PDA temp table and takes a seller lock on connections that, once closed, still leave that state behind, so a later async run would collide with it. I'll call the synchronous export first with the same first seven arguments, open its result with Db3, and assert that Config's NomeEmpresa reads "Vet Norte". That shows the export itself worked.

I'm keeping this inside the existing test and not writing a separate one, because the ordering is what matters: the loop after it then checks that both async runs still succeed. If leftovers remain, the failure should show up in the loop and not in the new assertion. I'll add a short comment saying why the sync call comes first.